On a switch held down by one bloc, any other bloc that can activate switches and leaves the trigger deactivates the switch. This happens even if the holding bloc is still resting on it. The switch should stay active until the bloc that is holding it leaves, so puzzles don't reset unexpectedly.

In OnTriggerExit the switch deactivates whenever it is activated, the exiting collider carries a BlocScript with activateSwitches set, and the switch isn't marked unavailble. After that, the log-only name check decides the rest. Nothing ties the release to the bloc that actually pressed the switch. A second bloc that brushes the trigger and moves away is enough to turn the switch off while the first bloc still sits on it. The class already keeps currentDroppedBloc, so the simplest fix is to require that the exiting bloc is that one. I keep the activateSwitches requirement rather than reusing the enter-side check, so the owner can still release the switch after it is picked up.

This depends on currentDroppedBloc being reliably set when the switch activates. It also needs to be cleared on release. I still need to check the enter path and the release branch for both, and check whether other scripts assign it. Otherwise a stale reference could leave the switch stuck on. A test should drop bloc A, pass bloc B through and out, and confirm the switch stays active. Then it should remove A and confirm the switch deactivates. The log-only variant needs the same check.